In the dot-matrix drawing code of DisplayPainter, the local holding each dot's side length is called `gap`, but it is the dot's size, not the space between dots. This misleads anyone reading the centring math. Rename it so the name matches what it holds. Rendering must not change.

The painter computes `scale * 0.82` and calls it `gap`. The comment above it says each dot fills 82% of its cell. It then uses that value both as the rectangle's width and height and in the `(scale - gap) / 2` offset that centres the dot. So the variable is the dot's edge length, and the real gap is `scale - gap`. The name says the opposite of what the value is, which makes the centring expression look wrong when it isn't. I'll rename it `dotSize` everywhere it appears in that loop. The arithmetic, the seam skip on `col % 6 == 5 || row % 9 == 8`, and the brush choice stay untouched.

I'm renaming rather than rewriting the math in terms of a true gap. That keeps the change purely cosmetic and the output pixel-identical. It fits the other naming cleanups happening alongside it, such as the BodePlotControl helpers getting descriptive names. Nothing functional needs testing. The check is only that it compiles and the display looks the same.